The virtual-values processor is out of step with the utility and cloning APIs it calls. When it resolves the target of a conditional access (`a?.b`), it looks up or creates virtual variables without the walker's timeout and global cancellation token, so that step cannot be cut off. The wanted outcome: this lookup honors cancellation, and assignment and condition handling keep cloning without new variables or names.

Most of this processor already passes `Walker.TimeoutAndGlobalCancellationToken` into the `VirtualValuesUtils` helpers. The conditional-access branch is the exception. It calls `GetOrCreateVirtualVariables(Model, conditionalAccess.Expression, container)` and then picks the first `ReferenceVariable`. I give that call the walker's token as well, so cancellation reaches it the same way it reaches the other lookups. This is probably why the file now needs `System.Threading`. The rest of the branch stays as it is: it still takes the first reference variable and returns early when there is none.

The two clone calls currently name their flags: `Clone(CreateNewVariables: false)` on the container in assignment handling, and `Clone(CreateNewName: false)` on the involved variables when recording condition data. I call both with no arguments. The comment on the condition data relies on those clones not renaming, so before relying on the bare calls I need to confirm that the `Clone` overloads default to not creating new variables or names, or no longer have those parameters. If instead the default is to rename, the frozen condition state would break. A test should check two things. First, the variables recorded at a condition keep their original identities and values after a later assignment. Second, an assignment nested inside an enclosing expression gets a container clone that introduces no fresh variables.